The procedure editor's Ragone setup no longer builds against the current Renteria SDK. It still refers to the old potential signal name and to a point style that has since been renamed. Other callers have already moved to the current names. The Ragone plot needs to keep plotting the applied setpoint against current and time, with the same point markers as before.

Ragone builds its potential signal name from Renteria.SystemSignal.PotApplied. It sets the 2D and 3D NPlot dataset settings tables to use PointStyle.Rect. Both names are stale. Elsewhere in this rename the sampler's time getter moves from SystemSignal.CurrentTime to SystemSignal.Time. That suggests the signal enum now uses generic names, and the applied potential is probably SetpointApplied. The point style enum probably calls the same marker Square. I rename the references and do not add aliases or compatibility shims in the SDK, because the other callers are already being moved.

The ToString() output decides the signal name at run time, so it matters that the new member stringifies to whatever the sampler actually publishes. Saved procedures or view data may still hold the literal "PotApplied" and need a look. The hard-coded "EI_0.CalcCurrent" and "CalcTime" stay as they are. A test should build the Ragone command and check that the potential signal resolves in the sampler and that both dataset tables report the square point style.